The two Exchange Web Services datasources in the RUS2015 namespace do the same work with confusing local names that differ between the files. The contact bound to load the read-form query string is called `contact_authe` in one and `bindedContact` in the other. A paging flag is named as if it meant "more folders" when it means the opposite. The pieces of the store entry id carry misleading labels, such as a `providerUID` that holds the second GUID. I want consistent, accurate names in both files, with behaviour and output left exactly as they are.

The code now binds a contact with `Contact.Bind`, loads `ItemSchema.WebClientReadFormQueryString`, and for some version 15 builds assembles the OWA link. Otherwise it uses the server's query string. The bound contact is named `contact_authe`, which is unclear and has nothing to do with authentication as far as I can tell. The sibling file calls the same thing `bindedContact`. In `getSubFolders`, the flag `morefolders` starts false. The loop runs `while (!morefolders)`, and the flag is set to true in the branch where paging ends. So the name says the opposite of what the flag means, and that makes the depth-first paging loop harder to follow than it needs to be.

The store entry id is the biggest problem. It joins seven hex constants, then the hex-encoded RPC server and user DN, each followed by "00". In this file the constants are `Prefix`, `MapiProviderGuid`, `wabVersion`, `wabType`, `pad2`, `providerUID` and `EntryIdType`. The other file names the same values `wrapFlags`, `providerUID`, `versionPadding`, `abProviderID`, `flag1`, `oneOffProviderUID` and `oneOffFlags`. The name `providerUID` is attached to a different GUID in each file, which is a real trap for anyone comparing them. One comment also has a typo, "wabVersioin".

I'll adopt one vocabulary for both files. The bound contact becomes `boundContact`. The flag becomes `noMoreFolders` so that the loop condition reads correctly. The entry-id parts become `flags`, `providerUID`, `versionAndFlag`, `dllFileName`, `wrappedFlags`, `wrappedProviderUID` and `wrappedType`, describing an outer id that wraps an inner one. I'll also fix the trailing comments. I considered flipping the flag's meaning so it could keep a positive name. That would mean changing the initial value, the loop test and the assignment together, for no gain, so renaming it to match its current meaning is the lower-risk choice. I'm not pulling the entry-id building into a shared helper here either. That is a structural change, and this pass is only about naming.

The key constraint is that every literal and the order of concatenation stay exactly as they are. The first string in the sum must still be the all-zero flags, followed by the first GUID. That GUID was `MapiProviderGuid` here and now becomes `providerUID`. The old `providerUID` value moves under `wrappedProviderUID`. A slip in that swap would silently produce a different `storeid`, so I'll check each value against its new name by hand. The other file needs the matching edits: `bindedContact` becomes `boundContact`, and its seven parts get the same new names in the same order.

Nothing observable should change, so a test should pin the outputs. The `storeid` and `hexStoreObjectEntryId` strings for fixed RPC server and user DN inputs should match byte for byte what the code produces today. The OWA URL on both version branches should be unchanged. `getSubFolders` should still return the same folders when there are more than `pageSize` children and when there are fewer. It is probably worth checking whether such tests already exist before relying on them.